The on-screen payment text is drawn with fonts requested under the misspelled family name "Arail". That name does not match the installed Arial font, so the text probably falls back to whatever substitute the system picks. It should render in Arial as intended.

Right now the class declares a constant UseFontName holding "Arail". Then it builds payfn3, payfn1 and payfn2 (26, 20 and 16 point bold) by passing the same misspelled literal again, so the constant isn't even used. Font construction doesn't fail on an unknown family name. It quietly substitutes another face, which is probably why this went unnoticed. Fixing only the literals would leave four copies of the name that could drift apart again. So I'm correcting the constant to "Arial" and having all three Font constructors reference UseFontName. That way there's a single place to change the face later.

Sizes and styles stay exactly as they are. Other code in the project may also use the constant or hard-code the name, and that still needs a look. A test could construct the object and assert that payfn1, payfn2 and payfn3 report a Name of "Arial" on a system that has the font installed.